When a brick cannot be built as a beam part, the provider swallows the exception and returns null, so callers see only a missing part and lose the cause. A failed conversion should instead surface as an error that keeps the original reason, so problems can be diagnosed.

Right now the method in BrickAsPartProvider wraps the call to _partProcessingHelper.CreateBeamPart and the link assignments (such as ParsedLayer) in a try. It catches every Exception with an empty handler and then returns null. The comment even tells callers to treat null as failure. The trouble is that the reason is thrown away: a bad beam, a bad layer, or a null reference inside the helper all look the same, and a caller that forgets the null check fails later, far from the cause. I could log and still return null, but that keeps the ambiguous contract. So I will rethrow as an InvalidOperationException with a clear message and the original exception as inner, and update the comment to match.

Because the catch still covers everything, it will also wrap failures in the property assignments after creation. That is fine, since they are part of building the part too. Every caller that checks for null probably needs a look. Each one must now either handle the exception or let it propagate, and any null-based skip logic becomes dead code. A test should force CreateBeamPart to throw and assert that an InvalidOperationException comes out with that exception as InnerException. A second test should check that a successful build still returns the part with ParsedLayer set.